Several test base classes and test classes each subscribe their own handler to UserMessage.MessageShown to collect the messages a module shows. They duplicate what DatabaseTest already does, and their messages are formatted inconsistently. Each one must also get Dispose right, and BordereauExportTests has to shadow Dispose to do so. Test classes should share a single collection of shown messages that includes each message's title. Duplicate subscriptions and Dispose clutter should go.

Right now BordereauxTestBase derives from DatabaseTest, yet it also implements IDisposable itself. Its constructor subscribes a second handler that adds e.Text to a private _Messages list, and its own Dispose removes that handler. DatabaseTest already keeps a _Messages list fed by its own handler, which it subscribes in its constructor and removes in its Dispose. So every message gets recorded twice in two places. The subclass's Dispose also hides the base one, which is why BordereauExportTests has to use Shadows and call MyBase.Dispose. EtatsTests and the Exports base do the same thing, with "title : text" and "title | text" formats respectively.

I want DatabaseTest to be the only collector. It will format entries as title " : " text and expose them through a protected Messages property. BordereauxTestBase then drops its constructor, handler and Dispose, and AssertMessage and AssertSaved read and clear Messages. Because AssertMessage checks with Contains on the joined text, adding the title does not break it. EtatsTests and BordereauExportTests override Dispose and call MyBase.Dispose. The Exports base drops its own Messages property and handler. Any callers that compared against the "title | text" form probably need a look. A test should confirm that a failed save reports its message exactly once and that clearing Messages resets what AssertMessage sees.